The file loaders and the tree-search helpers take their result parameters in the wrong mode: the loaders produce a fresh object but take it by reference, and the tree searches are the opposite. The call sites need to match the corrected signatures so the project builds and each contract is explicit.

In the loop over the content area's projector layout, I declare geometricCorrectionParameter as null on each pass. I then hand it to GeoObjFileUtils.LoadFile by ref, building the path as projector_{k:D2}.obj under the workspace and ObjId. The loader only produces the object and never reads what the caller passes in, so out describes the call correctly. Once the loader's signature uses out, this ref call site stops compiling. The same shift applies to GeoPrjFileUtils.LoadFile elsewhere. FindObjectInTree and FindNodeInTree go the other way, to ref, probably because their recursive search does not assign the parent on every path.

The change is small here, but out has a cost. LoadFile must assign the parameter on every path, including failure, so I need to look at what it writes there, most likely null. The AutoFlag check that follows reads the result, so a missing or bad file has to behave as it does now. A test should load a valid projector file and read its AutoFlag. It should also load a missing file and confirm that the parameter comes back in a defined state.